Two boss bugs need fixing and pinning with tests. A boss destroyed before the game starts still reacts when the start fires, so its boss UI can appear. A boss resting on a platform is not switched to the normal monster layer.

The boss subscribes HandleBossEvent to PlayerControl.gameStartOverEvent, but OnDestroy only calls ResetBossUI and never unsubscribes. If the boss is destroyed before OnInitOver raises the event, the handler still runs on a dead boss and probably activates the boss UI. The fix is to unsubscribe in OnDestroy. The test loads the scene, destroys the boss, waits a frame, calls OnInitOver, and asserts that Level.bossUI is inactive.

CheckCapsule builds point1 at the very bottom of the collider and point2 one full height above it. The cast's end spheres therefore reach a radius beyond the collider at each end. A platform directly underfoot probably starts inside the cast and is ignored, so the downward hit misses it. I will place the points at the centres of the end spheres so the cast matches the collider exactly. To test it, I set the boss's force to zero so it stays put and start it on the flash layer. I place a platform whose top sits at the boss's base, run one frame, and assert that the layer becomes monsterIndex.